In the managed wrapper method that sends a control code to a device, the call result goes into a local `result` that starts at 0L, is overwritten right away, and is then returned. This clutter makes the method harder to read. Return the value directly, with behaviour unchanged.

The method checks that `returnBuffer` is not null. It then works out the input size, serializes the input with `StructSerializer.RawSerialize` (or uses an empty array when input is null), and works out the output size. Last, it calls `wrapper.DeviceIOControl`. The long it returns is first stored in `result`, which was set to 0L a few lines before, and `result` is then returned. That first assignment is never read. I will return the call's result directly. The arguments, including `ref returnBuffer`, `ref bytesReturned` and `IntPtr.Zero`, stay exactly as they are.

This is a readability cleanup only. The same value comes back, and `returnBuffer` is still filled through the ref argument. The nearby cleanups rename unclear locals such as `hAccessToken`, `adv`, `value` and `c`, which fits the same effort. No other callers change. Any existing test should keep passing. A test would only need to check that the wrapper's return value reaches the caller unchanged.